The WeChat platform upload and the maternal and child health system export write children's details into XML without escaping them. A home address such as "Lane 5 & 6", or a class name like "Sun & Moon" on a check-up record, produces broken markup, and building the document can throw instead of finishing the upload or writing the archive. Any text taken from user-entered fields should reach these exports correctly escaped, so that the receiving systems get the value the user typed and exports stop failing on ordinary punctuation.

The child archive for the maternal and child health export is built by concatenating strings. A comment there says values go in unescaped, so a value containing '<' or '&' makes LoadXml in createfyeqxml throw. The name, mother's and father's names, registered address and present address all go in as raw text. The WeChat export has the same shape: student items with attributes such as address, and check-up items with a class name (calssesname). Its code probably also concatenates raw strings, and I need to check each place where free text goes in.

The cause is the same everywhere. The XML is plain text built from parts, with no writer to handle escaping. I could rewrite these builders with XmlWriter or XmlDocument, but they are long and tied to the exact element order the receiving systems expect, so a rewrite risks changing more than it fixes. The codebase already uses System.Security.SecurityElement.Escape when it builds HTML grid rows. Wrapping each free-text value in that call at the point where it joins the string is the smallest fix and matches what is already there. I also need to reword the comment in the archive builder so it no longer says values go in unescaped.

Only text a user can type needs escaping: names, addresses and class names. Dates, gender codes, phone numbers and measurements are produced or validated elsewhere, so I'll leave them alone rather than clutter the concatenations. Escape also turns apostrophes and quotes into entities. That is right for values inside double-quoted attributes in the WeChat items and harmless in element text. One edge case is null. Escape returns null for null, and concatenation treats that as empty, so nothing changes for missing attributes. The other is double escaping. Values read from the DOM are already unescaped ("Lane 5 &amp; 6" in the source XML is "Lane 5 & 6" in memory), so escaping once gives exactly one &amp; in the output.

In the WeChat check-up file, the class name seems to come from the MedicalRecord row's bname rather than the class DOM's NA. I think so because that is how I mean to test it, but I should confirm it in the code before relying on it. If it does, the escaping belongs where that database value goes into the calssesname attribute.

The existing tests are the right place to pin this down, not new ones. In the WeChat upload test, I give the child an ADD attribute containing an ampersand. I assert that the student file still uploads and carries address="Lane 5 &amp; 6", which shows escaping happened and the value was not dropped. I change the check-up record's bname to "Sun & Moon" and assert calssesname="Sun &amp; Moon" in the second file. I leave the older record as "Suns" so the car3 and type assertions still cover their own cases.

In the maternal and child health test, I add the same ADD value to the child. I read the archive file once into a local variable and assert both the existing manage_org and a persent_address of "Lane 5 &amp; 6". That confirms the archive now loads and keeps the text. Before the fix, both tests should fail: the export would throw or produce broken XML rather than the escaped value.